The deck-conflict list window (CmnWindowDeckConflictList) no longer lines up with the shared DynamicList base class. It still uses the old names for item counts, item sizes, the viewport and region extents and the scrollbar range, so it does not build against the current base. Bring it back in line so it builds again, with no change in behaviour. Rows of different heights must still stack top-down. The visible row count must stay a per-window setting in the inspector. The list must scroll only when the rows exceed the window, and the scrollbar must hide when there is nothing to scroll.

Today the list overrides applyScroll and calcLength. In applyScroll it clamps the number of rows to restack to the smaller of m_items_num and m_view_item_num. It then places those rows downward from y = 0, stepping by each row's own ItemSize.y. In calcLength it takes the column width from the template item's ItemSize and builds m_range and m_item_range from it. For the vertical extent it either sums the actual heights of the visible rows or multiplies m_im_h by the count. It derives m_length from m_viewport and m_region, then sets the scrollbar's range and page and toggles the scrollbar on m_scrollbar.range. These names probably no longer match what DynamicList exposes. The sibling lists (ChallengeResultList, the card-info how-to-get list, BuddyInfoSkillList) are moving to the same base names, which supports that reading: item_count_y, m_item_count_x, the item's size, the list's m_size, and the scrollbar's whole.

The cleanest fix is to rename to the base API without touching the layout logic. The visible row count is the one value that cannot come from the base. Row heights vary, so it cannot be worked out from the display size. I'll own it here as a serialized int m_view_item_num with a comment saying why, mirroring maxShowCount in ChallengeResultList. I could try to infer it from m_size divided by a row height, but the uneven heights are the whole reason this subclass exists, so that would be wrong. The default is 1. Any prefab that uses this list probably needs its value checked, or it will show a single row.

For the scroll length I'll compare m_size against m_item_range, the extent of the rows actually shown, instead of the old viewport and region pair. The length is m_item_range minus m_size when the content is at least as big as the view, and zero otherwise. This matches what the other lists now do along both axes. The scrollbar range stays at the larger of m_item_range and m_size, with the page set to m_size. Visibility keys off whole being greater than zero. The comparisons (<= for length and range, strict < for the count clamps) stay as they are.

Edge cases to keep intact:
- When item_count_y is below m_view_item_num, only that many rows are restacked and measured. Rows beyond it keep their old positions, as the existing comment says.
- A null m_org_item still returns before any size is read.
- A null m_scrollbar still returns before any scrollbar call.
- The horizontal clamp uses m_item_count_x against the same visible count, which looks odd for a vertical list. I'll keep it because it matches the old semantics and the sibling lists.
- This list's applyScroll steps by row height only, with no vertical margin, unlike ChallengeResultList. I won't change that here.

Besides this file, the other DynamicList subclasses need the same renames, and some of them are being updated alongside. I should still grep for any remaining subclass or caller that uses the old member names on DynamicList or its items. The same goes for anything reading the scrollbar's old range property.

A test should fill the list with rows of different heights and a count both below and above m_view_item_num. It should check that the visible rows sit at cumulative negative offsets of their own heights, and that m_length.y equals m_item_range.y minus m_size.y when the content overflows and is zero when it fits. It should also check that the scrollbar hides when whole is zero and that rows past the clamp are left where they were.